Grid pages tell the shared grid-size check which minimum paging setting to use, but each page picks a different member of the minimum-paging enum (Basica here; Uno, _10, diez, ANY, tpGRANDE, GridMaxima and Normal elsewhere). The pagination checkbox can therefore behave differently from page to page. Every listing should use the same minimum paging setting so users see one consistent behavior.

In this page both search paths bind DGDatos and then call Common_Class.RevisaTamanoGrid with TipoPaginacionMinima.Basica. The retry branch also passes Basica. That branch resets CurrentPageIndex to 0 after a bind fails because the page index is past the page count. SubModulo, TipoTransporte, Ruta, Caducidad, TipoProcesoBitacora and the sld_ pages make the same call but with other members of the enum. The names vary so much that it is unclear whether they mean different thresholds or are aliases of each other. I probably should not rely on either reading. I will point every call, including all three here, at TipoPaginacionMinima.PaginacionMinima1. I prefer that to keeping a separate value per page or changing RevisaTamanoGrid's signature, because it keeps the call sites identical and leaves the shared routine as it is.

I only change the argument. The try/catch/finally flow and the Finally block that checks DGDatos.Items.Count > 0 stay as they are. Once no page uses the old members, they may be removable from the enum, but I still need to search the whole project before touching it. A test should bind a grid with few rows and with many rows on this page and one other page. It should confirm that chkPaginacion ends up in the same state on both. It should also check that a search which leaves CurrentPageIndex past the last page still falls back to page 0.